Three public conversion methods on the pen holder class misspell "Business" as "Buisness": createPdaPenFromBuisnessEntitiesPen, convertPdaPenToBuisnessEntitiesPen and createPdaSowFromBuisnessEntitiesSow. The typo makes the names hard to search for and looks careless in a public surface that other server code calls, for example the synchronization path that converts a PdaPen back to a business-entity Pen. The methods should be spelled correctly as ...BusinessEntities..., every caller should use the corrected names, and nothing about how pens and sows are converted or handled should change.

Today the class exposes three public helpers whose names contain "Buisness". createPdaPenFromBuisnessEntitiesPen builds a PdaPen from a Pen. convertPdaPenToBuisnessEntitiesPen does the reverse with positional arguments, filling unused slots with zeros and putting PcId last. createPdaSowFromBuisnessEntitiesSow builds a PdaSow from SowId, PenId and PcId. They are used inside the class: the pen add path under lock(this), the sow add path after the CheckId test, and ReplacePen. They are also used from another file, where SynchronizePenDataFromOnlinePda calls PenHolder.Instance.convertPdaPenToBuisnessEntitiesPen. The only problem is the spelling.

I am renaming outright rather than adding correctly spelled wrappers and keeping the old names as obsolete forwards. Wrappers would leave two names for the same thing. Since every caller I know of is in this server project, a clean rename is simpler. Method bodies, argument order and the comments about positional arguments and PcId stay exactly as they are. Only identifiers change, so the locking, the CheckId handling and the sow-ownership logic are untouched.

What else has to change: the three call sites inside this class and the SynchronizePenDataFromOnlinePda caller in the other file. I still need to search the whole solution, including any PDA client, test project or configuration that might refer to these methods by name through reflection or strings, because the compiler will not catch those. If any other assembly is built against this one, it will need rebuilding. I probably cannot rule that out without checking the project references.

A test does not need new behavior checks. The main check is that the solution compiles with no remaining reference to the misspelled names. Beyond that, a round-trip test is worth having if one does not already exist. It converts a Pen to a PdaPen and back through the renamed methods and asserts that Id and PcId survive. It also builds a PdaSow and asserts that SowId, PenId and PcId carry over. That pins down that the rename did not accidentally disturb argument order.